An external standards group has only an ID and a name. A group needs a description as well, and that description must be written out when the data is saved and come back when the file is loaded. Otherwise any description entered is lost between sessions.

The XML writer puts out `<groupid>` and `<name>` for each entry in `mdlData.ExternalStandards`, followed by its standards. The reader mirrors this: it fills `.GroupID` and `.ExternalGroup` from those same elements. There is nowhere to keep a group description, so the group record needs a new string field. I'll write it as a `<description>` element beside `<name>`. It goes through `RemoveIllegalCharacters` on the way out and `ReplaceIllegalCharacters` on the way in, exactly as the name does. Keeping the element next to `<name>` and using the same escaping keeps the format consistent, and it avoids a second, separate scheme.

The group structure has to gain the field, and the forms that create or edit groups probably need a place to enter it. Those still need a look. A description containing characters that must be escaped has to round-trip unchanged.

Files saved before this change have no `<description>` element. I need to check what `myElement.Item("description")` gives back in that case before relying on `.InnerText`.

A test should save and reload a group with a description and compare the result. It should also load an older file that lacks the element.